The HTTP helper methods that fetch the verify code, buy information, product data and order details are hard to read. The pending send is stored under names like `cts` and `res`, although it is a task and not a cancellation source. The timeout flag is called `success` or `issuccess`, although it only says whether the send finished within the wait. Logging is wrapped in blocks with an empty null branch. I want these methods to read clearly so later fixes are easier to review, with no change to requests, timeouts, return values or what gets logged.

Each of these helper methods follows the same pattern. It calls `client.SendAsync` with `ResponseContentRead`, keeps the returned task, waits on it (with a 15000 ms bound in `GetVerifyCode` and the buy-information method, and unbounded elsewhere), then reads `.Result.IsSuccessStatusCode` and the buffered body. The task variable is `cts` in three places and `res` in the product method. `cts` usually means a `CancellationTokenSource`, and nothing here is cancelled, so the name misleads anyone reading the timeout comment. The bool that holds the result of `Wait(15000)` is called `success` or `issuccess`. That sounds like an HTTP success, but the code checks the status code separately.

My plan is to rename the task to `sendTask` everywhere and the bool to `completedInTime`. The names then match what they hold: a pending send, and whether it finished before the wait ran out. In `GetVerifyCode` the bool is declared at the top of the method and assigned later, and I keep it that way. I am only renaming it, not moving it, so nothing about its scope changes.

The other noise is the logging. Several catch paths and the 429 branch use `if (AidedBase.LogProt == null) { } else { AidedBase.LogProt.Info(...) }`. Some nearby lines already use `AidedBase.LogProt?.Info(...)`, such as the timeout messages. I will switch the empty-branch blocks to that form. The call still runs only when the logger is non-null, and the format strings and arguments stay exactly as they are, including the Chinese messages and the `Error` overload that takes the exception. One small difference is that the null-conditional form reads `LogProt` once instead of twice, so it cannot throw if the property is cleared between the check and the call. That is no loss. I will leave the existing `if (AidedBase.LogProt != null)` block around the 429 Info call alone, because it is not the empty-branch shape.

I am not touching the control flow. The timeout path still sets `result` to empty. The 429 handling still parses Retry-After as an integer, sleeps, and returns `string.Empty`. The HResult comparisons against -2146233088 and -2146233040 still choose between Info and Error. The comments about disposing while a send is pending, and about date-form Retry-After values throwing, still describe the code accurately after the renames. This work is only about readability, and any behaviour change belongs in its own reviewed change.

The renames are local variables, so no callers are affected, and the public signatures keep their `url` and `parameters` names. The calling services build their URL and query strings separately. Tidying their local names to `url` and `query` goes along naturally, but it does not depend on this file. I still need to check that no other method in this class uses `sendTask` or `completedInTime` in a way that would clash. Each method has its own `using` scope, so that is probably fine.

A test should pin down that behaviour is unchanged. A send that takes longer than the bound in `GetVerifyCode` returns an empty string and logs the timeout. A 429 with a numeric Retry-After returns empty after the wait. A successful response returns the body text. Exceptions with HResult -2146233088 log at Info and others at Error. Each of these paths should run with `AidedBase.LogProt` null and not throw.